The guild member row controller still depends on the old DataLib layer and the old DataManager and UserInfoManager singletons. The other guild screens (member list, ranking, invite requests) are moving to the shared MainDataManager facade, and once DataLib is removed this controller will not compile. The row has to keep behaving exactly as it does now: showing avatar, name, rank, role and weekly counters, letting the master kick a member, and letting anyone visit another member's defence team. The goal is one data path for all guild UI, so the old layer can be retired.

Today the row controller imports DataLib and uses DataLib.GuildMemberInfo for the member it shows. setMemberInfo loads the avatar through CommonUtils.setTextureFromWeb and fills the labels. It reads the player's own guild from DataManager.getMyGuildInfo and the current user from UserInfoManager, then uses them to decide whether DeleteBtnLayer and VisitBtnLayer are shown. banMember calls DataManager.deleteGuild and gets back a DataLib.VResult. visitMemberLobby stores the visit target and route on UserInfoManager and asks DataManager for the member's defence units. showDefenceTeam then flags the visit context and loads LoadingScene.

The need is coupling, not a bug. The sibling controllers already call MainDataManager.GetDropManager() for guild data. GuildMemberListController hands its rows List<A.GNB> and gets the guild from gep(). If this row keeps taking DataLib.GuildMemberInfo, the list's callback type and the row's setMemberInfo signature no longer match. So the member field and the setMemberInfo parameter become A.GNB, and the ban callback takes A.VLB. I drop the DataLib using and keep the A namespace.

For each old call I use the MainDataManager counterpart the sibling files already use. My guild comes from GetDropManager().gep(). The current user comes from MainDataManager.instance.getUserInfo(), in setMemberInfo and again in the visit-button check. Deleting a member goes through GetDropManager().K with the same guild seq, user seq and callback. Visit state moves to GetFriendManager().setTargetUser and setRoute("GUILD"). Fetching the defence team uses GetLeagueManager().requestGetDefenceTeam, and the "WORLDMAP_BUDDY" flag goes to GetLeagueManager().setTeams. Avatar loading goes through FQ.B with the same arguments. The short names on the drop manager and FQ are unclear, so I go by their signatures and how the other guild controllers call them. I still need to check that K really is member deletion and not a different guild action, because overloads like B are reused for very different calls.

I could add a thin adapter that keeps DataLib types and converts at the edge. That would leave two models alive and defeat the point of the cleanup. A direct swap is smaller and matches the neighbours.

The button logic stays the same. Delete shows only when gInfo is non-null, the user is the master, the row is not the master, and the member belongs to the same guild. Visit hides on the user's own row. The null check on gInfo stays. uInfo is still dereferenced without a check, as before. I need to confirm that A.GNB exposes IMG_URL, USER_NAME, USER_RANKING, GRADE, DONATION_WEEKLY, POINT_WEEKLY, USER_SEQ and GUILD_SEQ. I also need to confirm that A.DNB has MASTER_USER_SEQ and GUILD_SEQ. The Korean translation keys, the "/700" suffix and the SendMessage to "10_Guild/Popup_MyMember" stay as they are.

Outside this file, the list controller and the ranking controller must use the same types. Anything else that still calls setMemberInfo, or references DataLib, DataManager or UserInfoManager, needs a look before the old layer is deleted.

A test should pin down a few things. A master sees the delete button only on other members of their own guild. Nobody sees the visit button on their own row. A successful ban shows the alert and reloads the member list. Visiting sets target user and route "GUILD" before the defence team is fetched, and the league manager gets "WORLDMAP_BUDDY" before LoadingScene loads.